Several call sites carry explicit casts that add nothing, such as casting a file-set Manager to AEFileSetManager or casting null arguments. They clutter the code and hide the real types. The noise should go while each call keeps the same types and overload.

Here the skin list is built with Prj.TupleUtil.Make, and both file-set managers are cast to AEFileSetManager first. If Manager on SPECIALMODE_MENU and GAME_ONLINE is already declared as AEFileSetManager, the cast is noise. I still need to confirm that. If it is a subtype, inference would produce a different Prj.Tuple type that probably will not fit into List<Prj.Tuple<AEFileSetManager, string>>, so the build would catch it. The (string)null argument has to stay, because a bare null gives Make nothing to infer its second type argument from.

The same cleanup applies in the result gauge code. The (AEAuthScreenManager)null and (string[])null passed to setAuthParams can become plain null. That is only valid if no other setAuthParams overload would then match ambiguously, which still needs a look. Nothing here changes behaviour. A clean compile, plus the menu skins still loading in their listed order, is enough to check.